The OBJ import code uses unclear names: the face-parsing helpers are called ParseUno, ParseDuo and ParseTre, and the fan triangulation has locals named treeFaceIdx and treeUvIdx. Readers have to guess what they mean. Rename them so each name says what it holds or parses, with no change in behaviour.

In the triangulation loop, each polygon is split into a fan. Every triangle takes polygon.V[0], V[i - 1] and V[i], plus the matching Vt entries when HasTexCoords is set. The third index is stored in treeFaceIdx and treeUvIdx. That reads like a word about trees, when it really means "third", so I'm renaming those to thirdFaceIdx and thirdUvIdx. The first and second names already follow that pattern. I'm keeping the fan order and both yield branches exactly as they are.

The same unclear naming shows up in the face-parsing helpers. There the switch on firstPolyData.Length sends 1, 2 and 3 fields to ParseUno, ParseDuo and ParseTre. I'm giving them names that describe the token format: ParseVertexIndices, ParseVertexUvIndices and ParseVertexUvNormalIndices. The methods are public static, so any other callers probably need updating too, and I should search the project for them. Since nothing changes in behaviour, the existing import tests should pass unchanged. A useful test would check that a quad, with and without UVs, fans into two triangles with the same index order as before.